When a user opens a contact in browse and clicks Edit on the repeater page, the date pickers inside the repeater show whatever the browse form posted (nothing) rather than the record's stored dates. Editors entered by the query's state change should show the record's values, so entering edit does not lose or corrupt dates.

The date picker decides whether to trust the posted form value with one condition. If the page is a postback, the control is enabled, and the query is in sqInsert or sqEdit, it reads the form. Otherwise it takes the record's value. The exception is a query whose StateQueryPrevious is still default and whose state is sqInsert. When the repeater's Dso_StateChange handler rebuilds its child controls right after the user clicks Edit, all of those conditions hold. But the posted form came from the browse page, so it has no date field, and the picker trusts a value that was never there. The combo box already has a bFromForm switch for this case. The repeater's own postback read has the same problem.

I will give the date picker a matching internal bFromForm flag that defaults to true and add it to the postback condition. The repeater sets it to false in Dso_StateChange and passes it to both the pickers and the combos when it creates them. It also gates its own postback read on it. The tests should enter edit through the page's button rather than a query string. They should then check that the date editor shows the stored 04.03.2019, and that browse labels show dates in PxCulture.DateFormat.